On a machine whose culture puts the day first, such as en-GB, the Index page breaks. Its hard-coded US-format dates either fail to parse or parse as the wrong day. The page should load and its time buttons should work the same way under any current culture. That way the demo and its tests do not depend on the host's regional settings.

The page model builds its sample StockEventDetails with DateTime.Parse on literals such as "11/14/2022 8:35:00 PM". With no culture given, the parse uses CultureInfo.CurrentCulture. Under a day-first culture, "11/14" has no fourteenth month, so it probably throws, and other literals could silently swap day and month. The fix is to pass CultureInfo.InvariantCulture to every parse of these fixed literals. The literals are data authored in US format, not user input, so an invariant parse fits better than rewriting them as DateTime constructors or forcing a culture globally. Other date literals in the page, and any in further files, still need a look so that none keep the culture-sensitive overload.

For a test, I want to rerun the existing IndexTimeButtonsSwapDataAndEvent scenario with CurrentCulture set to en-GB. A try/finally restores the previous culture so other tests are unaffected. Its assertions expect US-style strings such as "11/14/2022 11:15 PM" in the events and captions, so they also pin down that the displayed output stays the same under en-GB.